This file stops building once the ProdScan types are reached as members of a type rather than through a namespace import. The report helpers that attach an alternate-styled table from a table name or SQL query must keep working unchanged, since reporters depend on them.

The file imports Alvovio.Diag.Database.ProdScan as a namespace. Other files now reach its types, such as CategoryType and PingStat, with a using static import, so ProdScan is probably a class holding nested types, and a plain using directive no longer resolves. I could prefix every reference with ProdScan, but that means more edits and breaks with the style the other files use. Switching to using static keeps the references in this file unqualified and matches the rest of the code.

Importing ProdScan's members this way brings another type called Table into scope, probably the table base that classes like SdPsRptTbl derive from. That makes the bare new Table() in the two helpers ambiguous with the PsDoc document table. I qualify those calls as PsDoc.Table. This resolves relative to Alvovio.Diag.Framework and makes clear they are document tables. Every other unqualified Table use in this file still needs a look. A test should confirm that both helpers still add the optional paragraph before the table. It should also check that they still set AlternateStyle, the title, and the right data source, either TableDataSource with its column map or SqlDataSource with MergeTables.